When the hidden object game runs without a realm manager, for example when the scene is opened on its own for testing, it still picks its prefab from the debug realm. Starting a pictures or words game then breaks, because the analytics call reads the current realm from the realm manager. The analytics should report the same realm that chose the prefab, so the game can be played without a realm manager.

In HiddenObjectGameLoader, Initialise already falls back to _DebugRealm when RealmManager.Get is missing. It uses that realm to build the prefab resource name, cPrefabPrefix plus the realm name. The two start paths, one for pictures and one for words, are alike. Each bumps its counter and, when EventsManager.Get exists, calls AnalyticsHOGamesStartedOrCompleted with RealmManager.Get.CurrentRealm. That access is unguarded. With no realm manager, it dereferences a missing object exactly where Initialise was careful not to. The comment in Initialise even notes the gap.

I'll apply the same ternary, RealmManager.Get ? RealmManager.Get.CurrentRealm : _DebugRealm, at both analytics calls. That way the reported realm matches the one used for the prefab. Storing the realm from Initialise in a field would also work, and the jigsaw handler seems to use an mCurrentRealm. But here it would depend on Initialise having run before a game starts. That order probably holds, but inlining the check keeps each call correct on its own. Skipping the analytics when the realm manager is absent, as MusicGameController does, would silently drop the events. The comment in Initialise needs rewording. HiddenObjectLoader has the same two calls and gets the same treatment. A test should start both game types with EventsManager present and RealmManager absent. It should check that nothing throws and that the reported realm is _DebugRealm.